The COM automation service makes timelines whether or not MelneRia is activated. It also renders a Plus document as it is, even when only the free edition is in use. The ribbon behaves differently on both points, so scripted callers get timelines the add-in's own tab would refuse or downgrade. The service should refuse to make a timeline until the add-in is activated, and the caller should get a clear "not activated" error. In the free edition it should downgrade a Plus document before rendering it, as the ribbon does.

Today `RenderPresentation` adds a new presentation or opens a copy of `sourceDocument`. It then appends a blank slide, loads the JSON with `PresentationDom.Load`, and hands it to `RendererV2`. Nothing in that path looks at `LicenseManager.IsActivated()` or at the document's edition. I'll put the activation check first, before any presentation is added or opened. That way a refused request leaves no open presentation and writes no file. Throwing an `InvalidOperationException` whose message says "not activated" is enough, because the queued Send already returns the worker's error to the caller. The existing end-to-end test can no longer expect a saved timeline. It should instead assert that the call throws, that the message contains "not activated", that no document file exists, and that `application.Presentations.Count` is 0. The console host also needs to catch the refusal and print it instead of failing.

For the edition, `PresentationDom.PlusIsOpenedInFreeEdition(dom.Edition)` is probably the same test the controller uses on slide selection. I'll reuse `OtlController.DowngradeSlideToFreeEdition_NoRender` rather than the `_WithBackup` variant. The slide here is brand new, so there is nothing to back up, and the downgrade has to happen on the DOM before `RendererV2` draws it. That method is private, so it becomes internal. On the controller's selection-change path, the automatic downgrade should now also require activation. A test should check that a Plus document with Plus-only task shapes and milestone styles comes out as the free edition on the slide too. The welcome, activation and trial-end dialog texts also need updating so they no longer offer a free edition without activation.